In CreateSubreports, the logic that flattens submissions into their declarations is written out twice: once for collecting declaration articles and again for collecting entry articles. Tidy this so the flattening is defined once, keeping the produced subreports exactly as they are now.

Right now CreateSubreports builds declArticles and entryArticles from two separate chains, and each one starts with the same filter on submissions whose Declarations are not null, followed by SelectMany over Declarations. The repetition adds noise. It also lets the two chains drift apart, for example if the null guard is later changed in one and not the other. I'll pull that shared part into a single declarations sequence and derive both article sets from it.

I'm keeping it as a lazy IEnumerable and not calling ToList. The behaviour, including when it gets enumerated, then matches what happens today: each consumer still enumerates the source independently. Materializing would change that. Note that this extraction does not add a null check on Entries; a declaration whose Entries is null would still fail in SelectMany, just as it does now. A test should confirm that the set of subreports is the same, including for submissions with null Declarations.